The XML doc summaries on the UI view tests start with internal tracking labels such as "J17:" and "J17/J19:". Some also carry parenthetical asides like "(issue 12 mend)". These markers mean nothing to someone reading the tests now. They will go stale, and they make the summaries harder to scan. Each summary should describe only the behaviour the test pins down, in plain words, starting with a capital letter. The test code and its assertions should stay as they are. The wording should read cleanly in IDE tooltips and in generated documentation.

Each test method in this class has a one-line summary of what it checks. Examples are DirectorOpensClosesAndFindsViews, LifecycleAndViewAnimations, ViewButtonsOpenCloseAndToggle, PopupAnimeFadesInAndClosesItsView, ButtonActionPressesShakesAndSwitches and AgeTipThroughIrregularMask. Every one of these summaries starts with a "J17:" or "J17/J19:" prefix. Two of them also tuck "(issue 12 mend)" inside the sentence, in front of the toggle behaviour and the SwitchActionState behaviour. Those tokens are bookkeeping about when or why the behaviour was covered, not part of the behaviour itself. They clutter the text and point at context a reader can't follow.

The fix is only a matter of wording. I strip the prefix and capitalise the first remaining word, so "the settings popup…" becomes "The settings popup…" and "load runs once…" becomes "Load runs once…". I drop the parentheticals without changing the clause around them. For example, "opens, closes and (issue 12 mend) toggles" becomes "opens, closes and toggles". I keep the rest of each sentence word for word, because it already states what the asserts check: the one-second delay from ViewAnimationBase, the shake on a disabled button, and the raycast mask letting a blank texture through. I don't rewrite the descriptions. That would go beyond the goal and could drift away from what the tests actually assert.

No attributes, method names, assertions or Go/Host helpers change, so the tests behave exactly as before. Summaries aren't checked by the compiler, so a build and a test run are enough to show nothing broke. Other test files probably carry the same kind of labels. I'll grep for "J1" and "issue 12" elsewhere so the cleanup is consistent across the project, not just in this file.